The Token property that returns the board cell a token sits on is called Anexasdoem. That looks like a misspelling of the Portuguese "anexado em" ("attached at"), and it is hard to read, search for, or type. Its backing fields have the same problem. Every caller copies the typo: the power-up bar, the hero bar, the board's hint logic and the token's own neighbour lookups. I want the member spelled correctly and in normal casing everywhere it is used, so the code reads clearly. Game behaviour must stay exactly as it is, and the project must still compile.

Token has a public BoardTab property, Anexasdoem, backed by serialized fields _anexasdoem and _lastanexasdoem. Its getter returns the current cell. Its setter records the previous cell, clears Token on the old cell if it differs from the new one, and assigns the new cell. If the new cell isn't null, it sets that cell's Token back to this token, sets EmMovimento to 5, and resets Board.board.LastMovementTickCount. In LevelPowerUpBar, TokenEmFoco.Anexasdoem supplies Coluna and Linha when collecting TokensAfetados. With the arrow power-up it sweeps the focused row and the row above across all columns. For the leveled power-ups it takes the horizontal neighbours at level 2 and the vertical neighbours at level 3, using different type and PresoPattern filters in the two branches.

Nothing is functionally wrong. The problem is the name. "Anexasdoem" has stray letters and no word boundary, so it is easy to mistype and hard to find. I'm renaming the property to AnexadoEm and the fields to _anexadoEm and _lastAnexadoEm. The setter logic stays identical.

The alternative would be to keep Anexasdoem as an obsolete forwarding alias and migrate callers over time. The code argues against that. Every use is inside the project's own scripts: Token, LevelPowerUpBar, HeroBar, Board, and probably a few more files. A dead alias would just keep the typo around, so a single rename across all call sites is cleaner. In LevelPowerUpBar that means every TokenEmFoco.Anexasdoem becomes TokenEmFoco.AnexadoEm, with the arithmetic untouched. The -1/+1 column and row offsets, the Insert(0, item) versus Add ordering, the Chest exclusion and the PresoPattern checks must all stay exactly as they are.

The real risk is the serialized fields. Unity matches serialized data by field name, so renaming _anexasdoem and _lastanexasdoem probably drops whatever values are stored for them in prefabs or scenes. These fields look like runtime state set through the setter, but I still need to check whether any asset relies on a serialized value. If one does, a FormerlySerializedAs attribute would keep the data, and that needs a look before I decide. Reflection, SendMessage or any string-based lookup of "Anexasdoem" would also break silently. So would string references in animation events or inspector-wired callbacks. I need to search the whole project for the old spelling, including non-C# assets, not just rely on the compiler.

Other callers need updating too. Board uses it heavily in its hint search. HeroBar indexes Board.board.Tabs with the focused token's Linha to place the arrows. Token's own OnboardPowerUp neighbour offsets use it. There may be more in files I haven't opened yet. The compiler will catch every C# reference I miss, which makes this rename low risk for code and higher risk only for assets.

For verification, a test should show the setter behaves the same as before. After the swap, the old tab's Token is null and the new tab's Token is this token. The test should also check that EmMovimento and LastMovementTickCount are updated when the new cell is non-null. A check of the power-up selection should confirm that TokensAfetados contains the same tokens in the same order for a given board at levels 1, 2 and 3. It should cover the arrow row sweep too. Finally, I'll load the existing prefabs and scenes and confirm that no serialized-field warnings appear.